Chat messages and voice replies that the server sends never reach the chat panel. New messages should show up as rows on their channel's page while the panel is open. A voice message's sound should be filled in once it arrives. Without this, chat is one-way.

ChatPanelMgr is created per panel. init stores the panel and subscribes to guild data, and closePanel clears the tape/play state and unsubscribes. But nothing static points at the live manager. A network handler that receives S_C_GCHAT or S_C_CHAT_VOICE has no way to find the panel that should get the row. I give the class a static openMgr. init sets it, and closePanel clears it. That way the new chat command can call receiveChat or walk getChatUi(chatType).rowList. I prefer this to having the panel register its own net listeners, because the command object already owns listener add and remove.

There is one edge case. If a second manager inits before the first closes, the first one's close must not wipe the newer reference. So I only null openMgr when it equals this. With no panel open, incoming chat is simply dropped, and the command checks for null. Tests should cover a message arriving with no panel open, and one arriving while a panel is open. They should also cover an older manager closing after a newer one has opened.